The two Excel drug-list importers report success even when they fail early. If an exception is thrown before any item code has been read, the catch block falls through and the method returns true. The caller then treats a broken import as a good one. Both importers should return false in that case. They should still show no message, as happens today for early failures. Separately, the batched SQL that the importers build puts the supersede DELETE directly after the accumulated statement text. That text can end in a trailing comma, so the combined batch is malformed. The batch needs to be valid SQL.

In both importers, the catch block checks sItemCode. If it is non-empty, the method shows text 230 with the row number and returns false. If it is empty, the catch block simply exits. Execution then reaches xlApp.Workbooks.Close() and xlApp.Quit(), and the method goes on to report success. The existing comments say this outright: a failure before any item code is read still returns true. That is the bug. An early failure, such as the file failing to open or the sheet layout being wrong, gets treated like a clean import.

The simplest fix keeps the message rule as it is: a message appears only once an item code has been read. After the conditional block, I add a plain return false, so every path into the catch returns false. I considered moving the cleanup into a finally block. I am not doing that, because the existing code already skips Close/Quit on the error-with-message path. I leave that behaviour alone and only update the comments to say the workbook is closed on the success path. Excel is left open on both error paths, which is worth a separate look, but it is outside this task.

The SQL problem sits in the batch flush. In vvy and in FlushDrugListBatch, sQuery arrives holding accumulated statement text, and the code appends "DELETE V FROM TXDrugList V ..." right onto it. That accumulated text probably ends with a comma, from VALUES tuples joined by commas. Trimming trailing commas and adding "; " ends the earlier statement properly before the DELETE begins. TrimEnd(',') is harmless when there is no trailing comma. One case to check is sQuery being empty. The batch would then start with "; DELETE", which SQL Server probably tolerates, but I should confirm that.

Tests should pin down several things. First, each importer returns false with no message box when an exception occurs before any item code is read. Second, each still returns false with the message once an item code has been read. Third, the flushed batch contains no ",DELETE" sequence and no ", DELETE" sequence, and it runs as valid SQL for both a single row and multiple rows.